On mobile, touch control of aircraft can't send them to an airfield. With a fighter selected, tapping a friendly airfield or one of its pads should send the fighter there, just as clicking does on desktop, and show "Landing course set." Right now the tap treats the airfield as an ordinary structure instead. Touch players have no other way to send aircraft to a particular airfield, so this needs fixing. The existing touch test should also check this case: tap a fighter, tap an airfield pad, and confirm both the notice and the airfield the fighter is assigned to land at.

In HandleTouchTap, a tap near a friendly structure is first redirected to that structure. If nothing was hit, or the thing hit is a friendly building, the code sets id and hit to the structure. After that, an enemy hit gives an attack order. The landing attempt, TryLandAt(ground), only runs in the branch where hit is null and something is selected. An airfield is a friendly structure, so a tap on or near its pads that hits nothing has already set hit to the airfield. The landing branch is therefore never reached, and the tap is probably handled as an interaction with the structure. That explains why the mouse path can land aircraft and touch can't.

The smallest fix is to try the landing inside the structure-redirect branch, before hit is replaced. If TryLandAt(ground) succeeds, the handler returns. Otherwise it falls through and retargets the structure exactly as it does now. I could instead skip the redirect whenever aircraft are selected. But TryLandAt probably already decides whether the selection has aircraft and whether the ground point belongs to an airfield. Reusing it keeps that decision in one place and leaves structure taps unchanged when no aircraft are selected. A tap that hits a friendly unit or an enemy never enters the branch, so those cases behave as before. I'll add a short note to the comment above the condition about the airfield case.

For the test, I'll extend TouchSelectsOrdersPansAndZooms instead of writing a new one, because the touch setup for Cinder Basin already exists there. On a frame after the pinch, the callback spawns a team-0 airfield at (35.5, 21.5) and a fighter at (28, 16), and keeps references to both. The script then taps the fighter at 899,431 and taps the airfield's pad 3 at 1219,382. The run needs to go a little longer, to 240 frames, so the callback can read b.Notice a couple of frames after the second tap.

The assertions check that the notice equals "Landing course set." and that fighter.landingAirfield equals the spawned airfield's id. Checking the id confirms the fighter is routed to this specific airfield, not just that some message appeared. The screen coordinates depend on the camera state left after the pan and zoom earlier in the script. If the taps miss, I'll need to look at where the fighter and the pad actually land on screen after those steps.